The L-job tests only pass because they reach into the engine behind the game's back. They rename cloned list rows so a path can find them and build missing photo slots. They also call CenterChild through SendMessage, re-bind a screen by reflection and switch the platform to Android. None of that is something a player does, so a pass says little about what a player sees. The tests should drive the game only through what is on screen: pick rows by their visible text, swipe pickers and read back fields. They should also cover two gaps: the friend list after a deletion, and a place picker accepted without turning it.

Today these tests lean on the engine host directly. `Row` walks a list's children, matches the `Lbl_name` text and then renames the matching clone to `row_<name>` so later `h.Has("row_dave/...")` checks can find it. That mutates the scene under test, and those bare `row_` paths only work because an earlier call did the renaming. The birthday and place pickers are turned by sending `CenterChild` with a hard-coded index (19, 4, 1). The trumpet test touches `BulletScreenUI/grid` children, and the photo test fetches the `RedactInfoUI` behaviour and invokes `SetScript` with a private `TextureInfo` field. It also forces `EngineHost.Platform` to Android around the tap. Each of these works around a placeholder view or a missing input path rather than exercising one.

The harness probably now offers what these workarounds replaced, since the sibling job tests already use it: `h.Showing(root, text)` gives the path of the label showing a text, `EngineHost.Drag(path)` swipes a wheel or carousel until that item is centred, and `h.Input` reads a field's text. Paths can also index clones as `item(Clone)[n]`. So `Row` becomes `Showing(list, name)` with the trailing `/Lbl_name` stripped. The `row_` checks use `Row(...)` directly, and the `See` strings drop the full clone path and keep just `Lbl_name "bob"`. I prefer this to keeping the renaming helper. A finger picks a row by its text, not its index or a name a test gave it.

For the pickers I drag to the shown item ("1990年", "5月", "广东", "深圳市") instead of centring by index. The expectation `1990.5.` then comes from visible labels, not from knowing that year index 19 is 1990. The city wheel reloads after the province changes, so I keep waiting for "深圳市" to appear before dragging it. I also add a case where the place picker is opened and accepted straight away. The geocoded place is not in the city data, so the wheels show the first entry, and the field should read "北京市". That pins the default rather than leaving it unspecified.

The photo test should just tap the first slot and wait for the preview texture. The slots and the Android pick path presumably now exist without the test building them. I guard the wait with `h.Has(r + "Comp_ScrollView")` so a not-yet-open preview does not throw on `Resolve`. The bullet-screen lines that touched the grid go away. So do the steps that closed `ApplyForFriendUI` after the new-apply push. That screen probably no longer pops over the main screen on that notify, but I need to confirm the push's behaviour before relying on it.

After deleting alice from her info screen, the friend list is checked. The count reads "2/100", the grid has `item(Clone)[2]` but no `[3]`, and no `Lbl_name "alice"` appears on screen. That covers the list refreshing on deletion, which nothing asserts today.

Edge cases: `Showing` must fail with the screen dump when a text is missing, as the old `Assert.Fail` did, and it should skip inactive rows the way the old loop checked `activeSelf`. Dave's `Btn_follow` absence is now asked on his real row path, so it no longer rests on the name the old `Row` gave his row.